The Starfall effect script uses names that hide what the values are. The field called `trigger` holds the time between spawns, not a trigger. The damage loop uses numbered leftovers like `cs1`, `c1` and `e1`, which suggest a second sphere check that does not exist. Sibling hero scripts are getting the same naming cleanup, so this file should match them. Behaviour must not change: spawn timing, spawn count, damage radius and damage application should all stay exactly as they are.

Starfall works out a spacing value once as `overThisTime / thisManyTimes`. In `Update` it accumulates `Time.deltaTime` and spawns when the counter exceeds that spacing. It then subtracts the spacing instead of zeroing the counter, so uneven frames don't drift the rhythm. The field holding that spacing is called `trigger`, which reads like a flag or a threshold event. I'll rename it `spawnInterval`, because that's what the existing comment already calls it. Separately, the coroutine runs `Physics.OverlapSphere` with `xWidth` as the radius and layer mask 65536. It takes each collider's parent `UnitController` and applies hero damage. The locals there carry a "1" suffix with no second set, and `e1` suggests an enemy type that isn't one. Plain `cs`, `c` and `uc` match what the sorceress and paladin scripts are being moved to.

I'm deliberately not touching logic that looks questionable. The `<=` test in `Update` yields one extra spawn, and the comment documents it. The null-free `GetComponent` on the parent assumes every layer-16 collider sits under a unit. Fixing either would change gameplay, and this is meant to be a rename only. For the same reason I'm not extracting the overlap-and-damage loop into a shared helper, even though the sorceress nova does nearly the same thing. That would be a separate change with its own review.

Since `spawnInterval` is a private field, the rename only has to hit the three uses in this class: the assignment in the start routine, the comparison, and the subtraction. There's no serialized public name to break in scenes. The only check needed is that the script still compiles. A regression test, if one were written, should show the same number of spawns (`thisManyTimes + 1`) over the configured duration, and the same damage to units within `xWidth`.